The list/combo item type the forms use to pair a keyword's text with its id still goes by the Weldano product name. It should carry the Amisys name so the codebase matches the current branding. Every form that builds or casts these items must keep compiling and behave the same.

In this Process form, the design keyword list is filled by calling Program.ObjKeywordDL.FillList(1). Each keyword's KeyValue__Z_KeyValue and Id__Z_Id is wrapped in a WeldanoItem, and the resulting list is assigned to alstDesign.Items. Nothing about that behaviour needs to change. Only the item type's name does, because the class is being renamed to AmisysItem. I am doing a straight rename rather than adding an alias or a subclass, so no second name hangs around. That means every reference has to move at once. The Invoice and InvoiceP forms, frmList's Myitems and SelItem fields, and its casts of SelectedItem all need updating. One form qualifies the name as Weldano.AmisysItem, so the namespace itself probably stays the same.

Constructor overloads, including the four-argument one frmList uses, and the Value and Value2 members have to keep their signatures so that callers compile unchanged. Any designer files or reflection that refer to the old name still need a look. The main check is a clean build. Beyond that, a quick test should confirm that alstDesign still lists the keyword texts and that selecting an entry returns the same Id as before.